The folder-permission custom action has redundant setup. It creates a `FileSystemRights` value and then overwrites it with `Modify`. It sets `InheritanceFlags` to `ObjectInherit` and then reassigns it at once. These dead stores obscure the intent. I want the same behaviour with clearer code.

The method builds the rights value in two steps. It first constructs a default `FileSystemRights` and then assigns `FileSystemRights.Modify`, so the first value is never used. The inheritance setup does the same thing. `inherits` starts as `ObjectInherit` only and is replaced on the next line with `ContainerInherit | ObjectInherit`. Someone reading it could easily think object-only inheritance was meant at some point, when it never reaches the child access rule. I am folding each pair into one initializer that holds the final value. The outcome is unchanged: `Modify` rights, and a child rule with container and object inheritance and `InheritOnly` propagation.

I am not touching the rule construction, the `Username` handling or the `result` checks. This is purely a readability cleanup, and nothing else should need to change with it. A test, or a manual check on a scratch folder, should confirm the resulting ACL still gives the user `Modify` on the folder itself. It should also confirm the inherit-only entry still covers both subfolders and files, just as before.